Buildings that have never had their distance measured fire a spurious "far from role" event on their first update. Also, when a close or far handler removes or moves a building, the update loop later overwrites that slot with stale data. Both events should reflect real radius crossings and leave handler changes intact.

Right now the loop copies `building`, recomputes `distToRole` from the flattened offset, and fires `onCloseToRole` or `onFarFromRole`. Only after that does it store the copy back into `_buildings[i]`. Two problems follow. First, an unmeasured building has `prevDist` of -1, which is below `_closeToRoleRadius`. So a building that starts outside the radius satisfies the `else if` and raises `onFarFromRole` even though it was never close. Second, a handler that deletes or moves buildings changes `_buildings` during the event, and the late write-back then clobbers slot `i` with the old copy.

I will store the updated copy before either event fires, so handlers see the fresh distance and whatever they do to the array survives. I will also require `prevDist >= 0` for the far event. The close event already treats -1 as "outside" on purpose. The write now sits inside the measured branch, and disabled slots still skip it through `continue`. Whether anything else relied on the old write position still needs a look.

Tests should check three things:
- A building that starts outside the radius raises no far event.
- A building that starts inside the radius raises exactly one close event.
- A handler that removes the building during `onCloseToRole` does not have its slot restored afterwards.